In the reflection-based mapping code that fills object properties from a data reader, the System.Single branch declares its float and then assigns zero on a separate line, and it does this in two places. Tidy both spots so the local is initialised where it is declared, with no change in behaviour.

In both switch blocks that dispatch on the property type name, the "System.Single" case declares a local `flt` and then sets it to 0 on the next line. After that it parses `reader[m.Name]` only when the string value is not null or empty, and assigns the result through `objType.GetProperty(m.Name).SetValue`. The split declaration adds noise and nothing else. A default of 0 is needed either way, because the assignment must stay definite when the reader value is empty.

I'll merge each pair into one initialised declaration in both spots, and leave the parsing and setting logic alone. Pulling the duplicated case into a shared helper would be a larger refactor than this needs. Since `flt` is scoped to the switch block, the name is unchanged and no other case declares it, there is no new conflict. Behaviour stays identical. A test only needs to confirm that an empty column still gives 0 and a numeric column parses as before.